The match clock code in the Field class is hard to read because its local variables have meaningless names. The clock display builds its text from values called str1 to str4, two of which are integers and not strings. The period-transition logic compares a bare `a` against 45, 90, 105 and 120. Anyone touching half-time or extra-time handling has to work out what these hold. I want the locals renamed so the minutes, seconds and their padded text are obvious. Behaviour, display format and period boundaries must stay exactly the same.

Two places in Field handle match time. The UI update takes a DateTime, folds hours into minutes so the clock can read 90:00 or 120:00, and takes the seconds. It zero-pads each to two digits and joins them with a colon into time.text. The per-frame update adds Time.deltaTime to ElapsedTime and reads GetMachTime() into a float. It divides that by 60 and checks the result against the period boundaries, clamping with SetMatchTime and switching state. The logic is fine, but the names work against the reader. In the display code, str1 and str2 are ints while str3 and str4 are their string forms. In the update, m_totalSeconds uses a member-style prefix on a local, and the minute value is called `a`.

This is a pure rename. I'll use minutes and seconds for the integer parts and minutesText and secondsText for the padded strings. In the update I'll use totalSeconds for the GetMachTime result and minutes for the value divided by 60. Both methods now have a local called minutes, one int and one float. That is fine because they are separate scopes, and in each method the name says what the value measures.

I considered going further. I could collapse the padding into a format string such as ToString("00"), or turn the boundary literals into named constants. Both would make this change harder to review as behaviour-neutral. The comments already explain that minutes past 99 show three digits, and a format change deserves its own look. So I keep every expression as it is, including the ternary padding and the strict greater-than checks against 45, 90, 105 and 120.

The main thing to check is that every use of the old names gets replaced within each block. In the update that covers four conditions, four assignments and four SetMatchTime calls. The assignments mix 45f, 90f, 105 and 120. The last two are int literals converted implicitly to float, and I leave those literals alone. I also need to make sure the new local names don't clash with a field or property on Field or BaseGame. A local named minutes or totalSeconds would hide such a member inside the method without any error, and that could quietly change meaning. I need to search the class hierarchy for those identifiers before settling on them. Nothing outside these methods should reference the locals, so no other files need changes.

Edge cases are the ones the code already has, and they are unchanged. If the clock overshoots during a frame or while the ball trail is on, the next boundary check clamps it back. A value of exactly 45.0 does not trigger the first-half transition, because the comparison is strict. The minute display keeps growing past two digits only if the clock keeps running.

A test should pin down that behaviour is identical. It should cover the clock text for several ElapsedTime values, such as single-digit minutes and seconds, 45:00 and 90:00. It should also check the state transitions and the SetMatchTime clamp values at each boundary, for each GameMode path touched by the second-half branch. If those pass before and after the rename, the change is done.